Grid tiles misbehave in three ways. A tile whose id has no grid config throws as soon as it tries to draw. Obstacle tiles get an editor value as if a flag were set even when no flags are set. Misc items with a scale/rotation offset never take the branch that compares the two values. Tiles with missing configs should be skipped without error, and the other two should reflect the real data.

In both tile setup paths, the grid comes from a lookup (GetGrid for the grid room, GetGrid2 for the buff room), is stored in _grid, and is then used right away after the showChar check. An unknown id probably returns null, which crashes the flag reading and drawing. I'll return straight after assigning _grid when it is null. _grid keeps the null, which is consistent, and showChar doesn't matter in that case. For obstacles, val starts at 1 before the charVal bits are ORed in, so a tile with no flags still passes 1 to GetImpedementEditorVal. Starting at 0 makes val come only from charVal: 0 for no bits, 3 otherwise.

In the misc block, x and y both read index 0 of _scaleRotOff, differing only by their fallback. When the value exists they are equal, so y > x can never hold. x should read index 1. I still need to check which index the data stores at each slot.

Tests should cover an unknown id returning without throwing, a flagless obstacle producing 0, and a two-value offset taking the y > x branch.